Importing a patient image fails when the file's extension is uppercase, for example ".RAW" or ".DCM". Such files are rejected with the format error, even though they are valid raw or DICOM images. Both import paths should recognise these extensions regardless of letter case.

In both places where a selected file is inspected, I build a FileInfo and set isRaw and isDcm by comparing fileInfo.Extension exactly against ".raw" and ".dcm". A comment in the first spot even notes that only the lowercase form matches. Files from acquisition devices or Windows tools often come with ".RAW" or ".DCM", and those miss both flags. They then fall through to the format error message. The cause is simply the case-sensitive string comparison.

I'll lowercase the extension before comparing, in both methods, so the flags and the branches that depend on them stay as they are. A case-insensitive string.Equals overload would also work. ToLower keeps the expressions short and matches the existing style. Mixed cases like ".Dcm" are covered too. A test should check that ".raw", ".RAW", ".dcm" and ".DCM" each take the right branch, and that an unrelated extension still reaches the format error.